The dome effect holds on to its material and its generated mesh after the effect is torn down, so they pile up in memory over a long session. Full teardown should free both along with the game object, as the other effects' cleanup is also meant to do.

Today the teardown method sets _active to false, destroys _go and nulls _go and _parent. The material in _mat and the dome mesh from BuildDome() are not destroyed there. The mesh goes straight into the MeshFilter's sharedMesh without being kept in any field, so nothing can free it later. Destroying the GameObject removes the MeshFilter but leaves the Mesh and the Material alive. Each rebuild then creates a new dome mesh, and old ones probably leak, since the mesh, like the material, is meant to outlive scene unloads.

I'll keep the mesh in a new static _dome field, assigned where sharedMesh is set. In teardown I'll destroy _mat and _dome next to _go. A null check on each covers teardown before any build has run. Reading sharedMesh back from the object would fail once the object is already lost with the scene, which is why I keep the field. Teardown nulls _go and _parent but not _mat or _dome. Anything that reuses _mat without a null check will hold a destroyed material. So it still needs a look whether that code rebuilds _mat, and whether _mat and _dome should also be nulled. A test should pin down that after teardown the material and mesh are destroyed, that teardown with nothing built raises no error, and that the next build creates fresh ones.